AI-type checks across the game code disagree on how to name the NPC AI type. This file uses an enum and member that differ from the rest, and the NPC-type default uses its own spelling. As a result, NPC-specific behaviour such as on-death handling may not build or fire reliably. All these checks should agree on a single NPC AI type, and the default NPC type should match its enum.

Today the dead-unit handling here compares `deadUnit.UnitAiMgr.AiType` against `EUnitAiType.EUAT_NPC` before calling `NpcAiCtrl.DoOnDead()`. Other call sites use `AI_TYPE.AI_NPC`, `EAiType.EAT_NONE`, `EAT_PURE`, `EAT_NPCAI` or `AT_NPC_SKILL` for what is plainly the same "has an NPC AI controller" test. That is probably leftover drift from inconsistent naming. The field default `ENpcType.ENT_INVALID` also likely no longer matches the enum member's name, which is `ENT_INVALID_NPC`. I'm settling on `EAiType.EAT_NPC` everywhere, including the skill-rule checks and script functions, rather than keeping aliases. One canonical member avoids silent mismatches.

The null check on `NpcAiCtrl` stays beside the type comparison, so a unit tagged NPC without a controller still skips `DoOnDead`. I still need to confirm the `EAiType` definition itself and any remaining references in other files. A test should kill an NPC-AI unit and assert `DoOnDead` runs. It should also check that a non-NPC unit doesn't trigger it.